Every effect that VFXManager.PlayEffect spawns is only deactivated after 4 seconds, never destroyed, so inactive objects keep piling up in the scene during play. Spent effects should be removed fully. Also, a VFXManager being destroyed should not clear the singleton unless it is the registered instance.

Right now PlayEffect creates effectGO, optionally plays the "Blue" or "Red" animator state, and schedules a CallbackManager.doLater callback that calls SetActive(false) after 4 seconds. Nothing ever reuses or removes those objects, so each call leaves one more inactive object behind. There is no pooling here that would justify keeping them, so I'll call Destroy(effectGO) in the callback. If the effect was parented under a transform that is destroyed first, the reference may already be gone. Unity's Destroy probably tolerates a destroyed object, but that is worth a quick check.

OnDestroy currently sets _instance to null unconditionally. A duplicate or stray VFXManager going away would then wipe out the live singleton. I'll clear it only when _instance == this. Tests should pin down two things. The spawned object count must return to baseline after the delay. Destroying a non-registered VFXManager must leave Instance intact.